The wheel loader's XE gearbox jumps its ratio at the same pace whatever the gap between gears. A real one eases in more slowly where the next gear's ratio lies close. The loader should shift this way, while the backhoe loader keeps its plain gearbox.

Today the helper XEWheels<T> always adds a plain XEGearBox and then sets fGearRatios and rGearRatios by reflection. Both the wheel loader and the backhoe loader call it, so neither can use a different gearbox. The wheel loader needs a subclass whose step toward the target ratio scales with the gap between gears. I am making the helper generic in the gearbox too, as XEWheels<T, G> with G constrained to XEGearBox, so the SetField calls still find the private ratio fields. This seems better than adding a flag or a separate helper for the loader. The backhoe loader's call at this spot then has to name XEGearBox explicitly so its behaviour stays the same.

A test on the wheel loader should pin the pace of the ratio change. It drives into gear and shifts up, which should settle the ratio at 35. It then shifts up again and checks that after 0.3 s the ratio sits between 29.5 and 32, slower than a plain gearbox would move. After a further 2 s it should reach 22.